The field's stage list leaves out quests the schedule opens. The area's next quest, 草原の奥, should also be listed, at the top of the stages. 草原の入口 and its 2000-gold complete reward must still be reachable and shown correctly, so players can progress.

Today this test clicks the first m_scroll_grid/QuestBattleInfo_new(Clone) and expects 草原の入口 (100011) with a complete reward of ×2000. Once the list is filled as wanted, another quest probably sits ahead of it. The field test says 草原の奥 is at the top after a clear. So 草原の入口 becomes the second row and the click has to name it with "#2". I keep the index-based click the runner already supports rather than finding rows by name. The name and reward assertions are what prove the right row was opened.

The same shift reaches every test that builds on ToStageList. The battle, ranking, stamina, slips and battle-reward tests move to "#2". The lobby and hero-item tests move from "#2" to "#3" for the multiplayer quest, and the lobby test's comment about the "second quest" probably needs a look. I also update the comment here to say 草原の入口 is now the second normal-mode quest.